When a file download fails, the form only shows a bare "File Download Error" and stays open. The user then has to close it with button1, which reports OK, so the caller proceeds as if a file were available. A failed download should report the reason, return Cancel with no input file, and close.

Three catch blocks in this form handle download failures, and each one just shows "File Download Error". The first one's comment states the result: no DialogResult is set and the form stays open. The user can only dismiss it through button1, which reports OK. The caller then probably reads InputFile, which may hold a stale or partial value, as if the download had worked. The message also throws away ex.Message, so there is no hint of what went wrong.

In each catch I clear InputFile, append ex.Message to the message box, set DialogResult to Cancel and call Close(). That matches how a normal cancel ends the dialog, so callers need no change. Disabling button1 instead would leave the user with a useless form.

The picture-loading path needs more care. pictureBox1_.LoadCompleted is hooked to pictureBox1_LoadCompleted, and if that handler fires after the failure it could act on a form that is closing. I unsubscribe it before closing.

A test should force each download path to throw and check three things: the form closes with Cancel, InputFile is empty, and LoadCompleted never runs afterwards.